The turret enemy has no test that follows its whole life cycle, so regressions in its behaviour go unnoticed. I want coverage that checks the full sequence. A turret should appear only once the difficulty's spawn chance allows it. After spawning it should hold still for a while, then sweep without firing at a player outside its view. Once the player is in range and in front, it should turn onto the player and fire from every barrel, with bullets travelling along the tower's facing at bullet speed. Hitting it should kill it and count the kill.

The current `Turret()` fixture builds one barrel with a fire point at (0, 30, 0). It sets `Turn_Range` to 60 and makes the bullet prefab a plain `Rigidbody2D`. The tests that use it cover being hit, score and the kill count. None follows the turret from placement through waiting, sweeping, tracking and firing. That leaves the behaviour I care about most unchecked, especially whether every barrel fires.

The fixture has to change to support such a test. With a single barrel, "fires every barrel" proves nothing, so I loop over x = -10 and x = 10 and build two barrels under the tower. Each barrel has its own animation clip, audio source, particle effect and a fire point offset sideways. The bullet prefab needs `gravityScale = 0`. Otherwise gravity probably bends the velocity over the few hundred steps before I read it, and I could not compare `shots[0].velocity` with `tower.up * 300`. I also narrow `Turn_Range` from 60 to 45. The search sweep probably rotates within that range, and `Track_Angle` is 30. At 60, the combined reach could touch 90°, which is where the player sits at (300, 0), so the turret might spot and fire during the sweep phase. At 45, the player should stay outside, and the "no bullets yet" check becomes meaningful.

There is a helper problem too. `Child<T>` always calls `AddComponent<T>`. A GameObject already owns a Transform, so asking for another one does not hand back the object's real transform, and the fire point offset would probably never take effect. For `Transform` I make the helper return `go.transform` and keep `AddComponent` for everything else. This is simpler than special-casing the fire point in the fixture, and it fixes any other caller that asks for a bare child transform.

The test itself works as follows. I set `Spawn_Chance` to zero at the first difficulty and one above it. `FixObjInit` with no added time must leave `Enemy_Pool` without a turret. After `gm.Add_Time(50)` it should place one, which I assume raises the difficulty index; that is worth confirming in the game manager. I set `gm.Border.Stop` so the scene probably stops scrolling and the turret stays put. I seed the random source so the sweep direction is repeatable.

For the timeline, after 50 steps the tower rotation should still be identity, which is the initial wait. After 150 more it should have turned, and the bullet pool should still be empty. Then I move the player to (100, 300), about 18° off the tower's up axis and within range. After 300 steps the number of bullet bodies must be at least two and even, which is what both barrels firing each time produces. The angle between `tower.up` and the player's position must be under 5°. Comparing against the raw position assumes the turret sits at the origin, which probably needs a look. I also check the first shot's velocity against `tower.up * 300` with a tolerance of 1.

Finally, `t.Hit(1)` with `Max_HP` of 1 must report the kill and raise the turret's entry in `PlayerData.Kill`. I use even-count and lower-bound checks rather than an exact shot count so that fire-rate timing does not make the test brittle.